Two scene behaviours misbehave and have no tests. An interactive object whose renderer sits deeper under an earlier child gets its sound marker in the wrong place. A later sibling, either empty or holding another renderer, wins the search instead of the renderer found first. Separately, the A* debug button can hide the objects tagged "AstarTag" but can never show them again. Both should be fixed: the marker should stand on the first renderer found, and the button should bring hidden objects back. Tests should pin both behaviours so they do not come back.

In `RoleInteractiveData`, `findRender` and `findSPRender` recurse over each child and assign `s_r` on every pass of the loop without stopping. A renderer found under the first child is therefore overwritten by whatever the next child returns. That is null for an empty sibling, or a different renderer for a sibling that has one. The fix is to break as soon as the recursive call returns something. The test needs two shapes. One is "swing", with a `SkinnedMeshRenderer` under first/renderer at (10,0,0) and a `SpriteRenderer` under frame/body at (-10,0,0). The other is "stall", with a `SpriteRenderer` under first/renderer at (5,5,0) followed by an empty "door" child. After one step, each root's "soundPoint" should sit at the first renderer's position. I keep the renderer objects inactive so the test also shows that an inactive renderer is still found.

In `AstarTest.clickAstarButton`, `objs` is refreshed with `GameObject.FindGameObjectsWithTag` on every click. That search skips inactive objects, so once the tagged objects are hidden the next click finds nothing and cannot reactivate them. I could gather the list once at start-up, but objects tagged later would then be missed. Instead I search only when `objs` is null or empty and otherwise reuse the cached array. If nothing is tagged yet, it simply searches again on the next click.

The A* test builds a "Town" root with an `AstarPath` under "A*", a tagged "tree" and a `Text` assigned to `txt`, because the component probably needs both once it runs. It then clicks three times. After the second click the tree must be inactive, and after the third it must be active again. The third click is the one that fails today. The test file gains a using for `UnityEngine.UI` for the `Text` type.